The prop scripts reach the game manager and the sound manager through a generic singleton accessor called `Singleton1<T>`. The numeric suffix makes it unclear which accessor is the right one. I want every prop, including XiaoHuang, to use the project's single plain singleton accessor, `Singleton<T>`, so there is one name to learn and search for. Gameplay must not change at all. Level checks, the `isGameStart` input lock, sound effects and endings should behave exactly as they do now.

XiaoHuang reads `Singleton1<UIGameManager>.Instance.currentLevel` to decide whether a prop acts. The door card only acts on level 1, and San and Cat only act on level 14; elsewhere nothing is taken. It sets `isGameStart` to lock input before the cat ending and to unlock it again in another branch. It also checks `Singleton1<SoundManager>.Instance` for null before playing `niaoFly` or `CatFire`. None of that logic is wrong. The problem is only which accessor it goes through. The same pattern repeats in WeatherChange, FengZheng, Door, Plane, Broad, TreeHole, Bird, XiaoHei, Grass and PaiZi, and probably in further files.

I considered keeping `Singleton1<T>` as a thin alias over `Singleton<T>` so call sites could stay untouched. I am not doing that, because it keeps two names for one thing, and the suffixed name is exactly the confusion I want gone. Instead, every call site moves to `Singleton<T>.Instance`. Each expression stays the same apart from the type name: the same comparisons against 1 and 14, the same true/false assignments, and the same null guard around the sound calls. I keep the SoundManager null checks as they are, since the sound manager may legitimately be absent.

The main risk is semantic. I still need to confirm that `Singleton<T>.Instance` resolves the same object that `Singleton1<T>` did, with the same creation and lookup rules. Otherwise `isGameStart` or `scene.num` could be split across two instances. PaiZi reads `scene.num` after WeatherChange increments it, so a split would silently break that interaction. Every remaining reference in the project has to move in the same change, or the build breaks or instances diverge.

A test should check three things:
- No `Singleton1` references are left in the project.
- The door card on level 1 is taken away, while on other levels it is not.
- San and Cat on level 14 run the angry-cat ending and clear `isGameStart`.